When a dataset directory is searched, files that sit in nested subfolders can come back twice in the resulting path list. The list should hold each matching file only once, so that datasets built from it do not contain duplicated samples.

Inside the loop over subdirectories, the branch for a subdirectory first walks its files with Directory.GetFiles(subdir). It checks each file's extension against allowedExtensions and collects the ones that match. It then appends everything the recursive _SearchDirectory(subdir, allowedExtensions) call returns. That recursive call walks the same files again, because it ends by looping over Directory.GetFiles of its own directory. So a matching file directly inside a subfolder gets added once by the outer scan and once more through recursion. The existing comment already admits this.

I could delete the manual per-file scan and let recursion cover it. But I don't know what the recursive call does with its own subdirectory handling in every branch, so I'd rather keep both paths and filter the recursive result with Except(paths) before AddRange. That needs System.Linq, which probably needs checking in the usings. One side effect is that Except also drops duplicates within the recursive result itself. That is fine here. Comparison is by exact string, so the two paths have to be formed the same way, which they probably are since both come from GetFiles on subdir. A test should build a nested folder holding a matching file and assert that its path appears exactly once.